Duplicating a GPS instrument profile does not give a truly separate copy. The copy keeps pointing at the same GPS settings and antenna settings as the source, so editing cut-off angle, constellations, logging options or antenna height on one profile silently changes the other. Only the communication and RTK settings are copied today. Cloning a profile should produce GPS and antenna settings that can be edited without affecting the original.

Today `InstrumentProfileGPS.Clone` builds a new profile but assigns `GPSSettings`, `AntennaSettings` and `BaseGPSPosition` by reference. Only `RTKSettings` (and the com settings) get their own `Clone()`. The doc comment even says the shared objects show changes in both profiles. That is the cause: any edit to the copy's GPS or antenna settings lands in the source too. The fix follows the pattern `RTKSettings` already uses. I give `GPSSettings` and `GPSAntenna` each a `Clone()` method and call them from the profile clone. Then I drop the comment, since it no longer describes the behaviour. I prefer explicit member copies to serialising through the existing Java readObject/writeObject path. That path is heavier and ties cloning to the storage format.

`GPSSettings.Clone` must carry every setting: `UpdateFrequency`, `CutOffAngle`, `DOPThresold`, the Glonass/BeiDou/Galileo/SBAS flags, `LogDataPP`, `LoggingRate`, `PPFileType`, `Latitude`, `Longitude`, `SettedCoords`, `UseGPSL2CSignal` and `PPMemoryType`. These are probably all value types or enums, so a member-wise copy is enough. For the antenna I copy `Model`, the two offsets, `FHeight`, `FPoleType` and `FModified`, so the copy keeps the same modified state. `BaseGPSPosition` stays assigned by reference here, and that still needs a look. A test should clone a profile, change the copy's `CutOffAngle`, a constellation flag and the antenna height, and check that the source is unchanged. It should also check that every field matches right after cloning.